The floor colour test only picks a fully opaque colour (alpha exactly 1) when it checks the switch back from the transparent shader. It should also pin down that a nearly opaque pick, with alpha just under 1, gives the opaque "Diffuse" floor.

Right now the test first sets a half-transparent red and checks that the floor uses "Transparent/Diffuse". Then it fires `s.picker.onValueChanged` with opaque green and checks three things: the shader is "Diffuse", `r.sol.color` is green with alpha 0, and `r.plafond.color` is grey with alpha 0. Alpha 1 is the easiest case. It passes whether the handler tests for exact equality with 1 or against a lower cut-off, so it says nothing about the boundary. A real picker can easily return something like 0.97. I still need to look at the handler and confirm that 0.97 counts as opaque under its rule.

The fix is to change the picked alpha to 0.97f and keep every expectation as it is. The shader must still be "Diffuse", and the stored colours must still have alpha 0. Adding a second invocation would just repeat the opaque check. Changing this one makes the test cover the boundary directly.